When a product inspection card is opened, its order field does not show the card's order number. The card registers that number under the wrong record type, so the lookup the field actually uses never finds it. The card should show the order number it holds.

The repository's Get override loads the card through base.Get. When OrderID is set, it seeds Allaren.UI.ListLookupManager with the card's OrderNumber, but it does so under TypDanychRekordu.Zamowienie. The card's order is probably resolved through a list lookup keyed on TypDanychRekordu.Zlecenie. If so, the seeded entry sits under a key nothing reads, and the field falls back to whatever the list lookup itself returns for that ID. The fix is to seed under Zlecenie and to fix the comment to match. A card with no order keeps skipping the seeding through the null check, which stays as it is.

Seeding under both types would hide the mismatch rather than fix it. For Zlecenie to reach the orders list, the list-type mapping has to send Zlecenie to VendoListType.Orders, next to Zamowienie. Any other place that uses Zamowienie for this order field still needs a look. A test should open a card with an order, resolve the field's lookup, and assert that the displayed name equals the card's OrderNumber.